On the period-of-pass record screen, prices typed with cents, such as 25,50, are not kept as typed in the Absoluto and Comparticipado price boxes. Users need to enter and save prices with two decimal places, so that the school and co-paid prices stored match what was entered.

The designer code sets up nudCompartecipado and nudAbsoluto with a Location and a Maximum, but it never sets DecimalPlaces. A NumericUpDown's default is no decimal places. So when focus leaves the box, a value like 25,50 gets reformatted and rounded to a whole number, and that rounded value is what the Ok click saves. The simplest fix is to give both controls DecimalPlaces = 2 in the designer. I'm not adding parsing or rounding code in the screen's save logic. The same gap shows up in the escalão editor (nudPreco, nudValorMulta) and in the zone-group editor (nudPrecoBase, nudPrecoComparticipado), so those get the same setting. Their Maximum values stay as they are.

The test should run under pt-PT, the culture the Gestor uses, so that the comma is read as the decimal separator. It should type "25,50" into nudAbsoluto with UsaPrecos on, then move focus to btnOk. It should check that the box still shows "25,50", then click Ok, reload the period, and check that 25.50 was stored. The thread culture has to be restored afterwards.